The help panel and the resolution option quietly skip their work when a scene reference is missing: a warning is logged or nothing happens at all. This hides setup mistakes. These references are required, so a broken setup should fail loudly instead of carrying on half-working.

Today the help panel's open method checks `helpPicSprites`, its inner array and its length. If any is missing it logs a warning and returns. It also skips the sprite assignment when `helpImage` is null. `GetFinishedEnigmasCount` returns 0 when `SaveManager.getInstance.enigmasStates` is null. `ResolutionButton` is defensive in the same way. It guards every use of `resolutionDropdown`, and `SetResolutionByCurrentIndex` returns early on an out-of-range index. `SetResolution` also calls `LoadResolutions` before `SetResolutionByCurrentIndex`, which calls it again, so that first call is redundant. I am dropping these guards so that a missing inspector reference throws where the real problem is. I am not papering over it.

The edge cases change. An empty sprite array now gives an index of -1 and throws. A null `enigmasStates` also throws, so I should check that `SaveManager` always fills it. The settings test builds a bare `ResolutionButton`, so it must now add a `TMP_Dropdown`. It should still check that picking a resolution is saved under "s_resolution".